The build-menu test in the test suite assumes the player starts with no placement history. It expects the "most used" tab to be hidden at first, and it expects the saved usage data to be exactly "wood_wall:1" after one wall is placed. When other tests, such as the new Net tests that build walls and roads, share the same player, this test fails or depends on the order tests run in. It should check only what its own placement changes, and leave the player's saved data as it found it.

Right now the test calls UpdateAvailableTags and asserts two things that only hold for a fresh player. First, that the MostUsedTag is not shown. Second, that after TryPlacePiece the custom data under BuildMenuPlusModule.Key equals the literal string "wood_wall:1". Both depend on p.m_customData having no earlier entry. The player is shared by every test in the run, so any earlier test that places a piece leaves a count behind, and both assertions then break depending on test order.

My plan is to read whatever the player already has under Key before the try block. I parse it with BuildMenuRules.Parse and look up the "wood_wall" count, which defaults to 0 when the key or entry is missing. After the wall is placed, I parse the stored value again and assert the wood_wall count is exactly one more than before. That still pins down that a placement bumps the counter by one, without caring about other entries or how they are formatted. I drop the "most not shown" assertion entirely, because with earlier history the tab can honestly be visible. The later check that most appears with wood_wall is probably still fine, since it runs after a placement. Whether other pieces can appear in that tab should still get a look.

Cleanup matters too. In the finally block, if a saved string existed, I write it back so later tests see the same history. If nothing was saved, I leave whatever is there. That still needs a look to confirm that Unbuild or other cleanup does not already reset the key.